The checked list box takes its choices only as an IList. A child list of objects, such as the objects a child list gives through a path, cannot be handed to it directly. Every entry that is not a choice code also becomes a generic combo-box item, so code reading the entries cannot tell a string choice from an object reached through ParentLink. The box should accept any enumerable of items, including a child list. Its entries should keep the kind of item they stand for, string or parent object.

Today DbcCheckedListBox keeps itemsList as an IList and exposes ItemsList with that type. ShowValue only enumerates it in a foreach, so the list interface is probably stronger than the box needs. Widening the field and the property to IEnumerable lets a ChildList, or any list that now implements MixObjectArray, be assigned without copying. I still need to check whether any other code in the file indexes itemsList or reads its Count, because a plain enumerable cannot do either. Callers that assign a list keep compiling.

The second problem is the fallback in ShowValue. Anything that ChoiceItemOf rejects becomes a bare DbcComboBoxItem. I want a small factory for that case. When SetItemsType has chosen the string item type and the entry is a string, it builds a string item. Any BaseObject becomes a parent item. Everything else stays a plain combo-box item. I check the string item type first, so a configured string list wins. Choice codes still go through ChoiceItemOf before the factory, and LinkObject and the checked state are set as before. Code that later reads entries, such as checking or unchecking child rows through ParentLink, can branch on the item type instead of guessing. A test should assign a ChildList to ItemsList and find parent items whose Object is each listed object. It should also set the string item type on a string list and get string items, and confirm that choice codes still yield choice items.